The options descriptor no longer builds. It still uses the old `SpinFire.Graphics.EventArgument` namespace and the old `ImporterOptionsViewModel` group and option-name lists, both of which were renamed elsewhere. It should compile again and keep the existing rule for grouping importer options under Misc.

The descriptor picks the property-grid category for importer options. An option keeps its own group only if the group name is in one list and the option name is in another. Otherwise its group becomes the Misc resource string. Today it references `ImporterOptionsViewModel.CommonGroup` and `CommonOptionNames`, and it imports `SpinFire.Graphics.EventArgument`. Related code has moved to the `SpinFire.Graphics.EventArguments` namespace and to new list names such as `ImporterResourceNames` and `OptionNameOrderForDisplay`. So the fix is to point at those names and not to rework the grouping rule.

I keep the `IndexOf(...) < 0` test and the OR between the two checks exactly as they are. An option whose group is listed but whose name is not still falls to Misc. I should check that the renamed lists hold the same entries as before, since `OptionNameOrderForDisplay` suggests it is an ordering list. If so, the grouping stays the same. A test should pin down one option that stays in its group and one that moves to Misc.